The set of clip names that gets filtered out of the bird's caw is called `s_strings`. The name says nothing about its purpose, so readers have to rely on the doc comment. I'd like it renamed to say what it holds, with no change in behaviour.

The `CawCut` component holds a static `HashSet<string>` that today contains only "seagull3". Where it zeroes `sfx.m_delay`, it uses `Array.FindAll` to keep the non-null clips whose names are not in that set. It only assigns the result back to `sfx.m_audioClips` when at least one clip survives, so the sound never ends up with an empty clip list. The behaviour is correct. The only problem is the field name `s_strings`, which describes the element type and not the role, leaving the summary comment to carry all the meaning.

I'm renaming it to `s_droppedClips`, which matches the comment about clips taken out of the noise, and updating the one lambda that reads it. The field is private, so no other code should depend on the name, though a quick project-wide search is still worth doing. I'm leaving the contents, the null check and the empty-result guard exactly as they are. A test, if one exists, would check that "seagull3" is still removed and that a sound made only of dropped clips keeps its original list.